The demo UI's quick change-profile button is wired to a handler named `ChangeProfileHandler`. Every other button in the class uses an `On...ButtonHandler` name. That name also reads as if it belongs to the regular change-profile button, which is easy to confuse when reading or editing the listener setup. The button should keep its behaviour exactly, but its handler should be named consistently with its siblings.

Right now `quickChangeProfileButton.onClick` subscribes `ChangeProfileHandler` at setup and unsubscribes it in the matching teardown block. The handler only invokes `onQuickProfileSelectionRequest`. All the neighbouring buttons follow the `On<ButtonName>ButtonHandler` pattern: `OnResetDataButtonHandler`, `OnChangeProfileButtonHandler`, `OnAppsHubButtonHandler` and the rest. This one breaks that pattern, and its name sits uncomfortably close to `OnChangeProfileButtonHandler`, which serves a different button. I'm renaming it to `OnQuickChangeProfileButtonHandler` so the name matches the field it serves. This fits with the parallel cleanup elsewhere, where `profileContextManager` and `profile` become `profileSessionManager` and `profileSession` in the demo profile state manager.

The method is private, so the rename stays inside this class. It has exactly three touch points: the declaration, the `AddListener` call and the `RemoveListener` call. Add and Remove must name the same method. If they differ, the removal silently does nothing and the listener leaks. The body stays as it is. I'll probably still search the project for any string or reflection-based reference to the old name, and check for any inspector-assigned persistent listener that might point at it. A quick manual check covers the rest: the quick button should still raise `onQuickProfileSelectionRequest` once per click, and after teardown it should raise nothing.